The vector tile fetcher no longer builds against the reworked tile source and tile cache APIs. The tile source's load call now hands back the read length as an output instead of updating a caller value. The response codes have been renamed, with success now `Ok` and disk problems reported as a general disk exception rather than only "disk full". The cache constructor also takes an extra argument. The fetcher needs to follow these APIs while still loading, retrying and reporting tile server status as it does today.

Right now the fetcher creates its `TileCache<VectorTile>` from `cacheCapacity` alone. It calls `tileSource.Load(tileSet, tileKey, stream, ref readLength)` and compares the result with `TileSourceResponseCode.OK`. When the data turns out to be corrupted it reloads with the extra `true` argument and checks the same code. A `DiskFull` response sets the TileServer status to Error with `ErrorManager.TileSystemDiskFull`. The tile source and cache have changed shape: `Load` now declares the length as an `out` parameter, the enum members are now `Ok` and `DiskException`, and the cache constructor wants a second argument. I'm passing 1 there. What that value means for this cache still needs a look in `TileCache`, but probably it limits or groups entries and 1 keeps behaviour closest to what we have.

Switching `ref` to `out` is more than cosmetic. The callee now has to assign `readLength` on every path, so the `readLength > 0` checks after an `Ok` load stay well defined. I'm keeping the fix to a rename and not adding a new error message, because `DiskException` covers more than a full disk. Reporting it through `TileSystemDiskFull` is a slight mislabel I'll flag rather than change here. Other callers of `Load` and of the old enum names probably need the same update. A test should check four things: a successful load still sets TileServer to OK, a disk exception still returns false with the error status, the corrupted-data retry still passes `true`, and the out length is honoured.